The generated C# wrapper classes often store a call's result in a throwaway local variable (such as ret or hasDerivedMethod) and then return it on the next line. This clutters the bindings and makes them harder to read. The goal is to have these methods return the value directly, with no change in behaviour.

In GnMusicIdFileEventsDelegate, SwigDerivedClassHasMethod looks up the method through reflection. It then stores whether methodInfo.DeclaringType is a subclass of GnMusicIdFileEventsDelegate in hasDerivedMethod and returns that local. The same two-step pattern shows up in hasNext on the enumerator classes, in the GnContentEnumerable accessors, and in some property getters. Each local is assigned once and never used again, so it adds nothing. I plan to return the expression directly in each place. The evaluation order stays the same, the side effects stay the same, and so does the point where the native wrapper object gets constructed.

The null handling and the behaviour of GetMethod are not affected. If GetMethod returns null, the method still throws on DeclaringType, exactly as before. I am keeping the comments about ownership and pending exceptions next to the code they describe. A test should confirm that the results are unchanged: the derived-method detection, what hasNext returns, null versus a new wrapper in Identifiers, and the ownership flags on the returned enumerators.